The WAV INFO tag reading and writing code repeats the bare number 8 wherever it means "four-byte chunk ID plus four-byte size field": in chunk sizes, seek offsets, buffer sizes and the RIFF size fix-up. A reader cannot tell which 8s mean the chunk header, so the layout logic is hard to check and easy to break. The padding choice for INFO values also goes through decimal arithmetic for a simple even/odd test. The code should state the header size by meaning and use a plain parity test. Files written must stay byte-for-byte the same.

The INFO writer builds the LIST chunk in memory. It writes "LIST", then a size of the total minus 8, then "INFO" at offset 8. On save it resizes the stream by taking away the old chunk's size plus 8 and adding the new data length. It then rewrites the RIFF size as the stream length minus 8. The reader seeks to the chunk offset plus 8 to look for "INFO", and works out the bytes after the chunk from the same 8. Each sub-frame is also built as an 8-byte ID-and-length header followed by the value, and its size is computed as 8 plus value plus padding. Every one of these 8s is the same thing: a four-character ID followed by a 32-bit little-endian length.

I will replace each of those literals with RIFF_Chunk.HEADER_SIZE, so that the meaning shows where the number is used. I need to confirm that the constant is 8 and can be reached from this class. If it is anything else, every offset and size shifts and the output file is corrupt. I am not defining a separate local constant, because sub-frames and top-level chunks really share one header shape. Each place where "INFO" is placed or read sits at header size past the chunk start, so that reads correctly too.

I leave bufferPos at 12 as it is. It counts the header plus the four-byte "INFO" form type, which is not a pure header size. Folding it into the constant would hide that extra field. Seek(4) and the four-byte length writes also stay literal, because they are field widths and not header sizes.

For padding, Decimal.Remainder(Value.Length, 2) == 0.0M only asks whether the length is even. Value.Length % 2 == 0 gives the same branch for every non-negative length without a detour through decimal. An even-length value gets two zero bytes (terminator plus pad) and an odd one gets one, so the data stays even-sized either way. A null value still gives size 0. Alongside this, the string-trimming helper in another file already has zeroIndex in hand, so it should use that in Substring instead of calling IndexOf('\0') a second time. The result is the same.

Since all of this is meant to change nothing on disk, a test should write INFO tags to a sample WAV and check the exact bytes. It should cover the LIST size, the "INFO" position and the RIFF size at offset 4, using values of both even and odd length to exercise both padding branches. The test should also cover replacing an existing INFO chunk, so that the resize arithmetic and the bytes-after-chunk calculation are checked. It should finish by reading the tags back and confirming the values come through with the trailing nulls stripped.